Exporting users with a mix of standard export fields fails when one chosen field's number begins with another's digits, for example fields 2 and 26, or 2 and 21. The order table is searched with LIKE, so a lookup for field 2 also matches 21 or 26, and the columns get mixed up. Each chosen field should find exactly its own column, whatever other numbers are chosen.

Today export_user_GetColumnName returns "User_" plus the trimmed header text. For a standard field from 1 to UserExportFields.Length, it also adds a row to the field list with Field set to "USR_" plus the plain number and a trailing space, unless that row already exists. The export's order table is then searched with LIKE. "User_2" is a prefix of "User_21" and "User_26", so a lookup for field 2 matches more than one row. My fix is to write the number with two digits everywhere it appears. The field list entry becomes "USR_02 ", the duplicate check uses the same format, and the returned name becomes "User_02". "User_02" cannot appear inside "User_26". Changing the LIKE search itself would probably touch more call sites, so padding the name at its source is the narrower fix. Two digits cover the range because the standard fields go up to 33.

There is an edge case. When the header does not parse to a positive number, I keep the raw key, so non-numeric headers still behave as before. Whatever reads the USR_nn fields back, and whatever builds the user-defined list, probably needs a check that it accepts the padded form. The test should choose 26 and 2, collect the returned names into an order table, and assert that each USR_ field in the list matches exactly one row under a LIKE search.